Several local variables and one parameter in the AutoSwitch door script have misleading or garbled names. There is a typo'd `detecGameObject`, absolute differences named as sums, and a `myY` parameter shadowed by a near-identical `my_Y` local. Readers have to decode what each value means. Rename them to say what they hold, with no change in how the door behaves.

The door script names a few values in ways that confuse readers. In the tile check, the out-parameter from `m_grid.ObjectOnTile` is called `detecGameObject`, which is a truncated typo. `IsInanisHere` computes `Mathf.Abs` of the x and z offsets between Inanis and the door, but calls them `sumX` and `sumZ` even though they are differences. `HasArrived` takes a `myY` parameter and stores the distance in a local `my_Y`, so two names differ only by an underscore and mean different things. That pair is the worst of the lot.

I'm only renaming, to `detectedObject`, `differenceX`/`differenceZ`, `targetY` and `distanceY`. I'm not touching the comparisons. The `< 0.5` checks and `< m_margin` stay exactly as they are, and so does the comment about the 0.2 margin. All of these names are locals or a parameter, so callers that pass the target height to `HasArrived` positionally are unaffected. Nothing else needs to change. There is no behaviour to test beyond confirming the script compiles and the door still opens and closes as before.